The sound and play code hard-codes a channel count of 32 in many places: the channel setup loop, the stop and mix loops, and every "-1 means all channels" range. This quietly assumes it matches Fx.MAX_CHANNEL. The same code also checks register types and idle channels through duplicate alias constants that repeat the canonical KW type ids and Fx.States values. I want a single source of truth for the channel count and the canonical type and state names used everywhere, so that changing the channel count cannot desync the code and the redundant aliases can be deleted.

Right now this file creates the virtual channels with a loop to 32. The mixing loop, testIsAnyChannelPlaying and the stop routine also bound themselves at 32. Each command that accepts ch == -1 expands it to the range 0 through 31. Meanwhile Fx already sizes chanCodeQueues with MAX_CHANNEL. So there are two independent statements of how many channels exist, and nothing ties them together. If MAX_CHANNEL ever changes, fxEnv and the queues disagree. The loops here then either skip real channels or index past the end of fxEnv.

The fix is to express every one of these bounds through Fx.MAX_CHANNEL. Loops use "< Fx.MAX_CHANNEL", and the all-channels range ends at Fx.MAX_CHANNEL - 1. That preserves today's inclusive-upper-bound semantics of ch2 exactly. The stop routine keeps its shape. A ch2 of -1 collapses to ch, and iteration stops at whichever comes first, ch2 or the last channel, so out-of-range channels are still skipped rather than indexed. I also reword the comments that say "32" or "above 31" so they don't lie once the constant is authoritative.

I considered keeping a local constant in this file. That would just create a third copy. Fx owns the channel list, so its constant is the right anchor. The opposite coupling exists in Fx's 'H' duration case, which uses MAX_CHANNEL as the value 32 for sixty-fourths in a half note. That is being cut back to a literal 32, since note length must not move when the channel count does.

The second half is the alias constants. Register.R_INT, R_FLOAT and R_STRING are just KW.tInt, tFloat and tStr under other names. Fx.eState_emptyBuffer is just Fx.States.FX_DORMANT. These aliases are going away, along with KW's TOKEN_CONST_* ones. So this file has to switch to the canonical names or it stops compiling. That covers the attribute setter, the play dispatch on inpName.typeID, and the two channel-state checks. The isPlaying check collapses to a single conditional return of 0 for dormant and 1 otherwise, with no behaviour change. The canvas attribute setter and the INT2FLOAT helpers elsewhere compared typeID against bare 1, 2 and 3. They move to the same KW names, so all type tests read the same way.

While there, I'm replacing the comment on the named-sample call. The old one speculated about integer truncation of samples.Length / Fx.SR. I'm stating what the argument is meant to be, the sample length in seconds. I'm not touching the expression itself. Whether Fx.SR's type makes that division exact still needs a look separately.

Edge cases to watch: the chID in the isPlaying query isn't range-checked here, before or after, so that is unchanged. Every -1 expansion must become MAX_CHANNEL - 1, not MAX_CHANNEL, or the inclusive loops overrun by one. I'll grep the rest of the project for leftover uses of the removed aliases and for other literal 31s and 32s tied to channels.

Tests should pin down these points. After init, fxEnv.Count equals Fx.MAX_CHANNEL. Stopping or adjusting with ch = -1 touches exactly channels 0 through MAX_CHANNEL - 1. A stop range whose end is past the last channel doesn't throw. The is-playing query returns 0 for a dormant channel and 1 otherwise. The attribute setters store int, float and string values and ignore other register types. A half-note code still yields a duration of 32.